Elite versions of the ice boss on the lowest difficulty reserve only the base block of dynamic environment IDs and spell instance IDs for ice tremors. Elite fights on that setting should get the larger reservation that other difficulties get. Otherwise tremor IDs probably overrun their block and collide.

When the fight sets up ice tremors, it seeds randIceTremors, records iTremorDynamicIDStart from DynamicEnvironment.iIDPool, and then advances the pool. It advances by 120 when CAS.DifficultySetting is 0 and by 120 * 2 otherwise. ISpellInstance.iIDPool advances by 5 or 10 on the same test. The condition looks only at difficulty. My guess is that an elite boss spawns tremors at the higher-difficulty rate, so on difficulty 0 an elite fight hands out IDs past its reserved block. Those IDs would then collide with whatever claims the pool next.

The fix is to take the smaller reservation only when the difficulty is 0 and bIsElite is false, in both checks. I am keeping the existing branches rather than computing a multiplier, because the two pools must stay consistent with each other and with the same test. I still need to check that the tremor spawning code elsewhere uses the same difficulty-or-elite rule when it decides how many IDs to consume. A test should pin down that an elite fight on difficulty 0 advances the dynamic pool by 240 and the spell pool by 10, and that a non-elite fight there still advances them by 120 and 5.